Calling Validate on the layered font or color format throws when there is no override format, even though the getters accept a null override and simply use the first layer. Validate should behave like the getters: with no override, it reports only whether the first layer has the property set. It should not crash.

Today both Validate overloads, one keyed by FontPropertyKind and one by ColorProperty, return FirstFormatSource.Validate(...) || SecondFormatSource.Validate(...). They dereference SecondFormatSource unconditionally. When OverrideFormat is null, that path throws, although the font overload's doc comment says the getters accept a null override. The fix is to guard the second half with OverrideFormat != null. That keeps the short-circuit order, so the first layer is still checked first and the override only when it exists. I guard on OverrideFormat itself and not on SecondFormatSource, because the getters key off OverrideFormat. The color comment also mentions formats without IHierarchyNode throwing, and this guard does not address that. The comments on both overloads need updating to describe the new behaviour.

Tests should pin down that with a null override, Validate returns the first layer's answer for both key types and never throws. With an override present, it should return true whenever either layer has the property set. The comment says other node members follow the same pattern, so they probably need the same check later.